With the echo-output option (-e), grx prints each output file's path relative to the working folder. An output file outside that folder, such as "../x.out", gets a garbled, chopped path. Such files should be printed as their full path, so the echoed names stay usable.

Right now the echo branch takes Path.GetFullPath of the output and blindly calls Substring(currentDirectory.Length + 1). That assumes every output lives under the current directory and that GetCurrentDirectory has no trailing separator. For an output in a parent or sibling folder, the prefix isn't there, so the cut drops arbitrary leading characters. A short path could even make Substring throw. At a drive root, where the directory probably already ends in a separator, the +1 eats one character too many.

I'll normalise currentDirectory once, before the loop, to end in exactly one separator. Then I print the remainder only when the full path really starts with that prefix, and print the full path otherwise. Including the separator in the prefix also keeps a sibling like "dir2" from matching "dir". I'm using an ordinal comparison, which is probably stricter than the file system on case-insensitive platforms. I think that's acceptable, because the worst case is just a full path. The existing test for "sub/a.out" must still produce the relative path. A new test should write to "../<dir>.out" and expect the absolute path echoed, then clean up the file.